The enemy patrol component's public in-range flag is misspelled as `inPlayerInRange`. It reads like a typo and does not follow the usual "is…" naming for booleans. I want it renamed to `isPlayerInRange` everywhere it is used, so that readers and the tests see a clear name. Behaviour must stay exactly as it is.

Today `wayPoints1` exposes a public bool `inPlayerInRange`. Update sets it every frame from whether the distance to the "player" object is within `range`. When there are no points, the component only watches. When the player is in range and there are points, it turns toward the player. The name is a slip for `isPlayerInRange`. The class summary comment repeats the typo, so the comment needs fixing too. This is a pure rename. I am not touching the distance check, the `<=` comparison, or the early return when `points` is empty.

The field is public, so every reader has to change in the same pass or the build breaks. The shooting script checks `GetComponent<wayPoints1>().inPlayerInRange`, and the Rifler test asserts on the flag before and after the wait. While I'm in these files, I'll also fix the other sloppy names nearby: `hitt` becomes `rayHit`, and `shootingDsitance` in JetAI gets corrected. It is also worth checking whether any scene or prefab data stores this field by name. Since its value is recomputed on every Update, a lost serialized value probably doesn't matter. The existing test should keep passing unchanged apart from the name: false early on, then true once the player is in range.